The tuple element names in the return types of PrepCabJournal and PrepCabJournal4Lotki mislead readers. The third item of the outer tuple is called `length`, and the inner count field is called `cabLen`. Callers reading these names would assume they hold lengths. The names should say what the values actually are, so the cable-journal data reads correctly wherever it is used.

Both methods return a list of tuples: two points, an int, and an inner list of per-wire tuples. The int in the outer tuple is named `length`, but it identifies a container grouping, so I'm renaming it `ContID`. In the inner tuple, `cabLen` sits next to `cabLength`. The doc comment says grouped wires collapse into one entry with their count, so `cabLen` is really a quantity and becomes `cabQty`. `cabLength` stays as it is. The names `bi`/`ei` in one method and `idb`/`ide` in the other also differ, but I'm leaving them alone to keep this change narrow.

Tuple element names are compile-time sugar. Positional access and deconstruction keep working, and the value shapes don't change. I still need to check callers across the project, for example data-grid binding code, that read `.length` or `.cabLen` by name. Those would fail to compile and must be updated, and the body's construction of `cabJournalToDataGrid` should be checked against the new names too. A test should confirm the element order and values are unchanged: the third field still holds the same ID and the inner count still equals the group size.